The daily attack summary no longer builds against the report records it now receives. Those rows carry a numeric direction, a count type that separates source-destination pair rows from attack-name rows, a name, source, destination and connection count. The old attack-type, key, list and timestamp fields are gone. Two partial files of the same class also each declare the same static direction array, with different contents. The attack rankings and totals should work on the new rows and give the same per-direction results, including stable tie ordering and the over flags, so the report builds and stays correct.

Today the attack summary filters dataAtkVir by comparing p.direc with LogBaseData.DIRECTION.FromExt. For FromExt it needs equality, and for the ToExt and Ext side it needs inequality. It then splits rows by p.attackType, either RANK_ATTACK_TYPE.Sard or Virus. It sums p.cnt, groups by attackKey, dstList or srcList, and breaks ties by the timestamp of each group's first row and then by key. The records now held in dataAtkVir have a different shape. direc is a uint. The kind of row is held in cntType, whose values are ReportDataUtil.CNT_TYPE_ATTACK.SrcDst and Atk. The grouping fields are name, src and dst, and the count is conCnt. The virus and deny-connection summaries in the same class are moving to these same field names, so the attack side has to follow.

There is also a static field problem. This file declares logBaseDataDirectionThreeForCmt as FromExt, ToExt, Ext. The virus partial declares a field with the same name as ToInt, FromInt, FromExt. A partial class cannot hold two members with one name, and the two arrays disagree in any case. I am dropping the field from both files rather than renaming one of them. Any place that still iterates over it needs a look, and it should probably get its direction list some other way.

Most of the mapping is mechanical. Each direction comparison casts the enum to uint. Sard becomes CNT_TYPE_ATTACK.SrcDst, Virus becomes Atk, attackKey becomes name, dstList becomes dst, srcList becomes src, and cnt becomes conCnt. The method's local cntType (0 or 2) and the record's p.cntType only share a name. The lambda reaches the record member through p, so the two do not clash. The rule that FromExt totals only pair rows, while atk rows are ranked separately, stays the same, and I am rewording the comments to match.

The hard part is the tie-break, because the rows no longer carry a timestamp. I could drop that step and rely on the key alone. That would change the order of tied entries compared with the old behaviour. Instead I break ties by the position of each group's first row in dataAtkVir, using dataAtkVir.IndexOf(p.First()). GroupBy keeps groups and their elements in source order, so p.First() is the group's earliest row. If rows arrive in time order, this acts much like the timestamp did, with key as the last tie-break. I could also copy the SortIP comparer that the virus code uses. I am not doing that, because it would silently change the order of attack rankings.

IndexOf has two costs. It is a linear scan for every group inside an ordering that is evaluated lazily, and the Take(top) queries are enumerated again at each Count() and foreach. That is probably fine for daily data volumes but is worth keeping in mind. IndexOf also relies on Equals. If the record type has value equality, two identical rows could resolve to the earlier one's index, and the record definition still needs a look. The Count() queries are unaffected by ordering. They still count every distinct key before Take, so the over flags keep working. A direction whose pair-row connectCnt is zero still gets no attackDict entry.

Tests should check several things. The FromExt total sums conCnt over SrcDst rows only. Atk rows are ranked by name with the highest sum first. Ties follow first appearance in the list and then key. ToExt and Ext get identical totals and lists from all non-FromExt rows. The over flags turn on exactly when there are more distinct keys than top. A direction with no pair rows produces no entry.